When the temperature error is large, the proportional part of the PID controller sometimes comes out with the wrong sign. The controller then pushes hard in the opposite direction. A large positive or negative error should saturate P at its limit of ±20000 instead.

Right now CurrError is clamped to ±8000, and then ProportionalPart is set to (short)(CurrError * 5). The comment claims this product stays within the short range, but 8000 × 5 is 40000, which is above short's maximum. Any error above about 6553 in magnitude overflows in the cast and wraps to a value of the opposite sign. For example, +8000 becomes a large negative number. The clamp to 20000 that follows never sees the true value, so P gets limited on the wrong side.

I'll keep the product in int, clamp it to [-20000, 20000] with Math.Max and Math.Min, and only then cast to short. Narrowing the error clamp would also avoid the overflow, but it would change the error limit itself. The existing if-checks after the assignment become redundant, but they are harmless, so I'll leave them. I'll also fix the comment. A test should pin down that errors of ±8000 and values just past the wrap point, such as ±6554, give P = ±20000 with the correct sign, while small errors still give exactly 5 × error.